In the Dataflow adapters, the Execute overrides that unpack upstream results give their locals misleading names. These are first1, first2 and first3, although only one of them comes from the first connection. The same kind of naming is spread through the Threading, Messaging and Reflection code. We want local names that say what each value is. Behaviour must not change. The goal is to make the connection wiring easier to read and review.

In each arity variant of Execute(ExecutionTraits traits), the adapter reads Result from every upstream connection and casts it to the matching type parameter. In the single-input case that is _FirstConnection. In the others it is FirstConnection, SecondConnection and ThirdConnection. The values then go to _InnerConnectable.Execute. The locals are called first1, first2 and first3. The value cast from SecondConnection is therefore named "first2", which reads as if it came from the first connection. The values are just the positional arguments, so arg1, arg2 and arg3 fit the type parameters T1, T2 and T3 and the call they feed.

This is a rename only. The casts, the order in which connections are read and the arguments passed to the inner connectable all stay the same. Casting each result before the call keeps its existing behaviour: a mismatched wiring still throws at the cast. I also keep the comments above these lines and the IDE0007 suppression. I'm doing the same tidy-up across the sibling files (future, executable, executionItem, idText, fullTypeName, cachedResult) so the naming stays consistent. No new test is needed. The existing tests for one-, two- and three-input connectables should pass unchanged, and that is what confirms the behaviour is preserved.